GetData and SetData in the database layer can fail with a null reference when they are called with a null command, instead of hitting their own guard and returning null or false. Both methods should reject bad arguments cleanly through the assert path and report failure without crashing.

Right now GetData calls LogEntry(GetSQLQueryForDebug(DBCmd)) before it checks DBCmd for null, so the debug formatter gets a null command. It probably dereferences it and throws before the assert-and-return-null guard can run. SetData has the same ordering problem. Its guard also covers the case where SQLCmd is null, yet it then assigns SQLCmd.LastException unconditionally, which throws in exactly the case the guard exists for.

The fix is to move the logging call after each guard so it only sees a valid DBCmd, and to set LastException only when SQLCmd is non-null. I keep the assert and the null/false return values so callers see the same contract. I could instead make GetSQLQueryForDebug tolerate null, but that wouldn't fix the SQLCmd dereference, and logging a query for a rejected call adds nothing. One side effect is that rejected calls no longer produce a log entry. Tests should call GetData(null), SetData(null, cmd), and SetData(cmd, null) and check that they return null, false, and false without throwing. With a null DBCmd and a valid SQLCmd, LastException should read "Invalid Param".